Several local names in the settings and date-list code of the zenvaRex window are cryptic or misleading. The date-range method takes a parameter called s123_DateStart even though it accepts any date to include. The export preference string is built in a variable called sSC. The network-card loops use aString, and the winch test output value is read into sOut. Readers have to work out from context what each one holds. Please rename them so the names say what they hold, with no change in behaviour or in what is written to the ini file.

IncludeDateInList widens the list's date range. If the date it is given is earlier than datePickerListFrom.SelectedDate, it moves that picker back to the date. If the date is later than datePickerListTo.SelectedDate, it moves that picker forward. The doc comment notes that a picker with no selected date gives a lifted comparison of false, so that picker is left alone. The parameter is named s123_DateStart, which suggests a particular start date from some record. The method does not care where the date comes from, and the name is unclear. DateToInclude states its role plainly. Renaming a parameter does not break positional callers. I still need to check whether any caller passes it by name, because that caller would need the new name too.

In the export-preference saving code, an eleven-character Y/N string is built from the checkboxes in a fixed order and saved under the ini key "ExportCheckBoxes". The comment says LoadExportPreferences reads it back by position, 0 to 10. The variable is called sSC, which tells a reader nothing. Naming it sExportCheckBoxes ties it directly to the ini key it is stored under.

I could go further and collapse the eleven if/else blocks into a helper or a loop over an array of checkboxes. That is tempting, but it would mix a structural change into what should be a pure rename. The comment also warns that the save and load orders must match. A loop over a separately defined array would add another place where that order could drift. So I keep the order and the logic exactly as they are and only change the name.

Both network-card loops go through combo box items and set the Text when an item equals the saved value. Each uses aString as the loop variable. sCardName says what each item is, and it follows the s-prefix convention used around it. The two loops are separate foreach scopes, so using the same name in both is fine. Equally, sOut holds the "WinchTestOut" ini value. It sits right next to sWinchTestIn, so sWinchTestOut makes the pair read consistently.

I need to make sure none of the new names collides with an existing field or local in the same scopes. For example, nothing else in the method saving the preferences should already be called sExportCheckBoxes, and sWinchTestOut must not clash with another local in the loading method. The ini key strings "ExportCheckBoxes", "WinchTestOut" and the rest stay byte-for-byte the same, so existing settings files keep loading. The comparisons in IncludeDateInList keep their direction and their use of .Date.

No behaviour changes, so testing means confirming nothing moved. One test saves a known mix of checkboxes and checks that the ini value is the eleven-character string in the documented order, such as "YNNNNYNNNNY" for VP, Kongsberg and CSV. Another checks that the same string loads back into the same checkboxes. A third checks that IncludeDateInList moves the from-picker back for an earlier date and the to-picker forward for a later one. It should also check that a date inside the range leaves both pickers unchanged, and that a picker with no selected date stays unset.